The web test for editing a bookkeeping entry only checks that the edit page shows the old description. It should also confirm that the page's form posts back to the edit action for that same entry. Without that check, a form that posts to Create or to the wrong ID would go unnoticed.

Right now the test loads the Buchhaltung/Edit page for the new id and only looks for value="Rate eins" in the text. Then it posts straight to Buchhaltung/Edit/{id} itself. So the test never checks what a real user's form would submit. Just before this, the test checks that BuchungModal renders action="/Buchhaltung/Create". The edit view probably shares the same form partial, so it could easily keep that Create action, and every edit would quietly book a new entry instead.

I'll read the edit page once into a local string, bearbeiten. Then I'll assert both that it contains `<form action="/Buchhaltung/Edit/{id}"` and that the old value is still there. Matching the opening of the form tag together with the id pins down the target record as well as the action. I'm assuming the tag begins with the action attribute. If the view puts another attribute first, the assertion's expected text needs a look. The rest of the test stays as it is.